A MainViewModel starts an hourly refresh timer 3 s after it is created. In the test suite, a window made by one test can keep that timer, and its refresh can fire during a later test. That disturbs the later test's state, for example the self-update checks against appcasts in the test server's copy. Tests need to start without a leftover or pending refresh, so results do not depend on test order.

Right now only ConnectorTests guards against this. It has a private StopRefreshTimer that reads MainViewModel's private _timer field by reflection and disposes it. Its Start helper calls it on the previous MainViewModel.Instance and on the new one. Other tests build MainViewModels through StartTests.Start or directly, as AccountTests does, and they leave the timer running. The coming update tests depend on refresh timing, so a stray refresh would corrupt them. I'll move the helper into the shared TestServer as a public static method, so every test class can reach it. Reset will also call it on MainViewModel.Instance when one exists, because nearly every test begins with Reset.

I'll keep reflection rather than adding a production hook, so the app code stays as it is. Disposing an already disposed Timer should probably be harmless, so stopping the timer twice is fine. Reset only covers the window left over from a previous test. So StartTests.Start and AccountTests should also stop the timer of the MainViewModel they just created. ConnectorTests should call the shared helper. Tests should pin down that a refresh result depends only on the test's own actions.